In the rule test that edits qty to 25 after F2 on pkngunit, the assertion reads qtyc and qtyp as separate CStr casts beside the unit. It should check the row's quantity breakdown as one readable value, consistent with how other rows are checked, so failures are clearer.

Right now the test presses F2 on the pkngunit cell, types 25 into qty, and then asserts a three-element array: the unit "PCS", CStr of the qtyc cell, and CStr of the qtyp cell, expecting "0" and "25". That works, but it spreads one fact, how qty is split into case and piece counts, across two loose string casts. A failure shows mismatched positions rather than a readable equation.

I want to compare the unit together with a single string of the form qty=qtyc+qtyp, here "25=0+25", produced by a helper Line(f, 0). That helper probably already exists or is added alongside for other tests. If not, I need to write it so it formats the qty, qtyc and qtyp cells of the given row in that order. The test should still confirm the unit stays "PCS" and the quantities come out unchanged. The later locacode check with "3" stays as it is.